Several test files check rendered audio against an expected waveform, sample by sample, within one unit of the expected 16-bit value. One test class has a private helper for this, while another test file writes the same loop out by hand more than once. That file cannot reach the private helper, so the tolerance and the conversion are copied into each place. We want a single shared way to assert that a span of output matches an expected function, usable from any test class. Then the check stays consistent and new tests can use it without copying the loop.

Right now the Toner test class has a private static AssertLoop(output, start, end, stride, expected). It walks i from start up to, but not including, end. For each i it reads output[stride * i] and asserts that the difference from Song.Expected(expected(i)) lies in the range -1 to 1. It is used for stereo channels, for distortion output, for delayed starts and for interleaved velocity output with a stride of 2. The other test file does the same job with hand-written for loops. One checks the octave-up note, the other the dynamic WetMix/DryMix control. Each repeats the Assert.InRange call against Song.Expected.

The root cause is where the helper lives. It is private to one class, so other classes cannot use it. The obvious fix is to move it onto Song, which already holds Expected, Peak, Channel and the other test utilities. It then becomes a public static method next to Expected. Song needs a using for Xunit so it can call Assert. I also add a summary comment saying what it checks: samples from start to end, of every stride, match to within one bit. Another option is a separate assertion helper class. Song is already the shared test toolbox, though, so one more static there keeps call sites short as Song.AssertLoop.

In the Toner tests, every call site just becomes Song.AssertLoop, with arguments and lambdas left as they are, and the private copy goes away. In the other file, the octave-up loop ran i from 1 to 2 * Tick and indexed output[4 * Tick + i] with Loop[2 * i % 100]. I rewrite it over absolute indices, from 4 * Tick + 1 to 6 * Tick. The expected index becomes 2 * (i - 4 * Tick) % 100, which covers exactly the same samples and values. The dynamic control test turns its loop body into a lambda that computes wet, dry and x the same way as before and returns the mixed value. The helper applies Song.Expected and the tolerance itself.

The edge cases come from the bounds and the stride. End is exclusive, and the stride multiplies the index, so for interleaved stereo the caller passes sample counts, not array positions. The helper must keep the exact index arithmetic, stride * i, so the velocity test still reads only the left channel. Song.Expected clamps to the range -1 to 1 before scaling, so the clipped velocity case behaves as before. The explicit checks of 32767 and -32767 in that test stay as they are. The octave rewrite has to keep the first sample offset of 1 past the note start. Otherwise it would check sample 4 * Tick, which the original loop skipped.

This change is about the tests only, so no new test is needed. What has to hold is that every converted test still asserts the same sample ranges with the same tolerance. Each one should pass unchanged against the current renderer. If I shift an expected value deliberately, the shared helper should still make it fail. That shows the refactor did not quietly widen any check.